Sensorgram curve bounds go stale. Once the bounds are first computed, changing the curve alignment or reloading the curve values replaces the X and Y data, but the bounds still reflect the old data. Axis ranges and fitting then use wrong limits. The bounds should follow the current data.

The CurveDataBounds getter computes the bounds lazily into _curveDataBounds and caches them. Its doc comment even says later changes to XValues or YValues do not move the bounds. Two methods replace the data. One sets XValues from _model.CurveValues and YValues via TransformYDataIfNeeded(alignment). The other, which switches alignment, recomputes YValues via TransformYDataIfNeeded(curveAlignment). In both cases the cached bounds keep describing the previous arrays, and a Y transform for alignment is exactly the kind of change that moves the Y range.

I could recompute the bounds eagerly in each method. Instead I will clear _curveDataBounds right after the data is reassigned, so the lazy getter rebuilds them on the next read and no work is wasted if nobody asks. I also need to rewrite the doc comment to say the cache holds until the data is replaced; the ascending-X assumption stays as it is. I should probably check whether anything else assigns XValues or YValues. A test should read the bounds, change the alignment so the Y data transforms, and assert that the new bounds match the transformed values.